The main gadget window's click handlers are named Button_Click, Button_Click_1 and Button_Click_2. Nothing in the names tells you which handler closes the app, which opens settings and which minimizes. The handlers should have descriptive names so the code is easier to read and maintain.

The three handlers in the window's code-behind carry the designer's default names. Button_Click gets Application.Current and calls Shutdown. Button_Click_1 builds a SettingsWindow from Localizer and Product and saves the current Effect. Button_Click_2 sets WindowState to Minimized. I'm renaming them CloseButton_Click, SettingsButton_Click and MinimizeButton_Click so each name says what the button does. The bodies stay exactly as they are, so behaviour doesn't change.

The risk is the XAML. The Click attributes probably point at the old names. If they aren't updated to match, the markup compiler fails the build because the handler can't be found. I'll search the XAML, and any code that wires these handlers by name, and update every reference in the same change. No test is needed beyond a clean build and a quick manual check that close, settings and minimize still work.